The GamePlay scene builder leaves the rewarded-ad entry points without usable labelled buttons. The new-task timer on the HUD has no button a player can press to watch an ad for a new task while a slot is free. The map's lock is only a bare image with a text child. Both should be proper labelled ad buttons, so players can reach these rewards and tests can click them.

Right now the HUD's Tasks panel builds only the `NewTaskTime` text for the timer. Nothing sits beside it to open the new-task ad. On the map, `dituLockObj` is made with `Prefabs.Image` using the `PlayUI/dituLock` sprite, and a `BuyDituMap` lang text is attached under it. That gives a picture with words but probably nothing clickable. The ad tip manager is gaining `OpenNewTaskTip` and `OpenBuyDituTip`, and those need scene objects that call them. So I'll use the existing `Label` helper, which seems to build a labelled button from a lang key, a name and an optional sprite. The new-task button gets `GiveNewAd` text and is called `NewTaskBtn`, parented under the timer text so it shows and hides with it. `DituLock` is rebuilt as a `Label` that keeps its name and sprite, so `dituLockObj` still works for whatever toggles it.

I still need to check that `Label` returns a GameObject and what its click wiring does, because these buttons have to end up calling `OpenNewTaskTip` and `OpenBuyDituTip`. Tests should open the tip from the board, watch the ad, and see a new task appear or the map unlock.